Gold and ticket-refill packs bought in the store are granted under a "store" reward source instead of a purchase source. The reward system is being reworked around purchases, so these grants should be recorded as purchases. Rewards and reporting then treat them consistently with other bought items.

When a store row finishes buying, the cell builds a DataReward and calls RewardManager.Reward with RewardSource.Store and the label "Store". The gold category sets goldAmount from cachedData.value, and the tickets category sets otherPrizes to "ticket_refill". The reward source values are being reshaped as RewardManager is rewritten: elsewhere OTHER becomes Other, and the new manager describes purchases as one of the reward kinds it grants. Both branches should therefore pass RewardSource.Purchase. Store is probably no longer the intended source, or may not exist at all after the rework.

I am changing only the source argument. The "Store" label, the reward contents and the isPurchasing reset stay as they are, so reports still show where the grant came from. Any other code that still passes RewardSource.Store needs a look. A test should check that buying a gold pack adds the expected gold under the Purchase source, and that buying a ticket pack still grants the refill.